Actor code in the N3D namespace is cluttered with explicit casts that do nothing. Items read from the child and draw lists are cast to N3DActorObject, and matrices returned from the parent are cast to Matrix. Remove this noise so the transform and traversal code reads cleanly, with behaviour unchanged.

The loop that propagates SetUpdateTransforms to children casts each m_childenList element to N3DActorObject. The parent-transform path casts the results of m_parent.GetNodeMatrix(m_parentNodeIndex) and m_parent.GetTransform() to Matrix before multiplying them into TransformMatrix. These look like leftovers from when the lists held object and the methods returned looser types. The element type of m_childenList and ActorDrawList and the return types of those two methods still need a check. If they are List<N3DActorObject> and Matrix, the casts are identity conversions and only hide the real types. I'll drop them rather than switch to var or as, because a plain assignment keeps the declared type visible and lets the compiler flag any mismatch.

The same cast pattern sits in the actor-list loops that drive update, render, translucent render, find and remove, so I'll clean those up together. Nothing else changes: the m_parentNodeIndex != -1 guard, the multiply order and the UpdateTransform reset stay exactly as they are. There is no new runtime behaviour to test. A clean build is the real check, plus an existing scene with parented actors to confirm that child transforms still compose the same way.